The game still routes all of its analytics events, reward videos, banners and exit handling through the old Garletra SDK manager. It needs to use the new Ycool SDK manager everywhere instead. The loading screen creates the manager on startup, so it has to create the new one, and every call site across the project has to reach it. While in the loading screen, the method that hides the Facebook and Twitter buttons has a misleading name that should say what it does. Behaviour for players should stay the same.

Right now the loading screen builds a GameObject named "GarletraSDKManager" and adds a GarletraSDKManager component to it. The rest of the code then reaches it through GarletraSDKManager.instance. On this screen that covers OnExit on Escape and the PostEvent and TrackEvent pair in Proceed. In other files it covers quest and level-up reward videos, banner destruction, tutorial events, building upgrade events and the world map's CheckPay call. Moving to the Ycool SDK means every one of those references has to switch to YcoolSDKManager.instance, including the ones outside this file.

I am keeping this a straight substitution: the same methods, the same arguments and the same event strings. Only the manager type and the GameObject name change. Wrapping the SDK behind an interface might be cleaner, but it is a bigger change than the task asks for. The call shapes already match, so a rename keeps the risk low. I still need to check whether anything looks the manager up by its GameObject name. If so, the new name "YcoolSDKManager" has to match. The manager also has to be created in the loading screen before Update or Proceed can touch its instance, and that ordering stays as it is.

GetAllChildren actually hides the social buttons. It runs on startup, from OnTwitterClick and from OnOpenMagnetGames. I am renaming it to HideSocialButtons. It is public, so it may be bound from UI events in scenes or prefabs. Those bindings need a look, because a string-bound handler would silently break on a rename. In InitXSelling, the "as SingleItemLoadingScreenController" cast after Instantiate looks redundant. That holds if _crossSellPrefabPlaystore is typed as that controller, which I should confirm before dropping the cast.

A test should pin down a few things. After the loading screen initialises, YcoolSDKManager.instance exists. Escape calls OnExit on it, and Proceed sends the enter-game events. The social buttons are hidden at startup and after the Twitter and more-games clicks. Finally, nothing in the project still refers to GarletraSDKManager.